The test harness that drives the game through the pad cannot yet carry the fuller set of job tests. Each test has to begin from a clean game. Today some static counters that the game classes keep can leak from one test into the next. Every start also wipes the saved high-score file, so no test can check that scores persist across runs. Tests also need a simple way to wait for something to happen within a frame limit, and to move the ship to a chosen height. That lets tests reach enemies and bosses without hand-counting frames.

Right now `Play.Start` resets a few statics by hand, including the `BossCommander` and `Boss3Commander` counters, the `Boss4` flags and `Enemy2Commander.FromTop`. It then always deletes `SaveScore.FileName` before building a fresh `GameFrameworkSample`. Several other classes probably keep a private static `cnt` that is never reset, so a test that spawns or kills things can shift the timing of the next test. Listing each class by hand would miss new ones. Instead I'll scan the game assembly with reflection and set any non-public static field named `cnt` to zero. The null-conditional `?.` skips types that have no such field. I'm assuming every such `cnt` is an int. If one is a type an int cannot widen to, `SetValue` will throw, so that's worth checking.

For high scores, a test needs to play, restart, and see the saved file survive. I'll add an optional `keepScores` parameter to `Start`, defaulting to false, so existing callers still get the delete.

I'll add two extension helpers. `Until` plays frames, optionally holding buttons, until a condition holds. It asserts that the condition arrives within the given frame count, so a broken wait fails the test instead of hanging it. `SteerTo` holds Up or Down for |dy|/4 frames, truncated, to reach a target height. This relies on the ship moving 4 per frame, the rate the Move test expects. The truncation means it can stop short by less than one step. The new job tests should pin down resets between runs, score persistence when `keepScores` is set, and that `Until` fails past its limit.